Two places that read the multi-interface routing manager type initialise their local integer with a redundant cast, written as an int cast of zero. The cast adds noise without effect. The initialisation should read as a plain zero literal so the code stays clean and consistent.

Both the block that picks a MultiInterfaceRoutingManagerType and the generic method returning T declare iMultiInterfaceRoutingManagerType with an explicit int cast on the literal zero. The literal is already an int, so the cast does nothing. The variable is also passed as an out argument to BWCServiceController.GetMultiInterfaceRoutingManagerType, which must assign it anyway, so the initial value only matters for readability. I could drop the initialiser entirely, since the out parameter guarantees assignment. Keeping a plain zero is closer to the current shape and leaves no doubt for readers.

Behaviour does not change. The call, the true argument, and the switch on the returned value stay the same, and the compiled output should be identical. The same cleanup is probably happening in other files. No new test is needed. Existing tests around the routing manager type selection should keep passing unchanged.